When a trade option leg has a negative multiplier, its computed number of options comes out with the wrong sign. Everywhere else the multiplier's magnitude is used. The leg's number of options should be derived from quantity and the multiplier's size, consistently with the rest of the form.

In the branch that fills tradeOption.NumberOfOptions, the code calls EQ_TradeOption_Formula_NumberOfOptionsLong__Compute with the leg quantity, the raw tradeOption.Multiplier, and an out flag for rounding. A comment there admits this is the one spot that passes the signed multiplier, while the other callers use its absolute value. So a leg with a negative multiplier probably gets a negative or otherwise inconsistent number of options. It also disagrees with whatever the other computations produce for the same leg.

The smallest fix is to wrap the argument in Math.Abs at this call and rewrite the comment to say it matches the other places. I'm not touching the formula itself, because the other callers already rely on receiving a non-negative multiplier. The rounding message and the branch that sets the value to null are unaffected.

A test should pin two things. First, a negative multiplier yields the same NumberOfOptions as its positive counterpart. Second, the rounding flag behaves identically for both signs.